Several classes load their XML configuration the same way, each with its own copy: a new XmlDocument loaded from a path resolved through BExFileServices. The metadata class (wadconst) also still carries a ParamNodes accessor that nothing uses. The loading should happen in one shared way, and the dead code should go.

The shared constructor of this metadata class builds an XmlDocument itself. It calls BExFileServices.ResolveFilename(cMetadataFile), loads the result, and then fills hshMItems from the "mitem" elements. Generic2Compact has its own private Load function that does the same thing for its XSLT rule. I want both to go through one shared loader, Resources.LoadConfig, which hands back the loaded document, so the resolve-and-load step lives in one place. That is also the only reason this file imports com.sap.bi.et.common, so the import can go.

The loader has to return an XmlDocument, because the constructor reads tDoc.DocumentElement right away. It should also resolve paths the way BExFileServices.ResolveFilename does, or cMetadataFile may stop being found. That is worth checking in the loader. ParamNodes on MItemEntry is Friend and appears to have no callers. I still need to search the whole project before I remove it. A test should load the metadata and confirm that the same mitem entries appear in hshMItems as before.